The linear progress bar misbehaves in several ordinary cases. Lowering Maximum leaves Value above the new range. A negative Minimum is not actually held at zero. Equal Maximum and Minimum break both painting and partial redraws. When Value drops, the old bar end is not repainted, and the value text can be left half-drawn or in the wrong place. The control also disposes the Graphics its caller passed in for painting and skips the base font and resize handlers. Value should stay in range, an empty range should show an empty bar, and repaints should cover what changed.

Today the Maximum setter pulls Minimum down when needed, but it never touches iValue. So setting Maximum to 50 while Value is 120 leaves the value outside the range, and the bar draws past its end. The Minimum setter has a quieter bug. For a negative value it assigns iMinimum = 0, but it keeps working with the negative value, which can then be compared and stored. I want to clamp the incoming value to 0 instead, so the rest of the setter sees the corrected number. For Maximum, I lower iValue to the new maximum, which mirrors what the Minimum setter already does from the other side.

The Value setter's partial redraw divides by (iMaximum - iMinimum). Because the numerator is cast to float, an empty range does not throw. It yields infinity or NaN, and those feed into pixel positions for the invalidation rectangles. OnPaint has the same division. I will only attempt the partial redraw when iMaximum > iMinimum and otherwise fall through to whatever the full path does. In OnPaint, an empty range gives a percentage of 0, so the control shows an empty bar rather than garbage. The bar rectangle is built as (iOldX, 0, iNewX - iOldX, height). When the value decreases, that width is negative and the invalidation covers nothing useful, so the old bar end stays on screen. Using Math.Min for x and Math.Abs for the width handles both directions.

The value-text invalidation assumes the text sits flush against the right edge with the width measured at the last paint. OnPaint, however, draws it left of the percentage column, at Width - iPercentSpace - textWidth. It also positions it with sAbsTextSize.Width from the previous paint, so when the number gains a digit, the new text is placed as if it were the old width. I could compute the exact new text rectangle in the setter, but that would duplicate OnPaint's layout and still miss the old text's extent. Invalidating the whole bottom strip, full client width and the last measured text height, is simpler and covers both the old and new text. In OnPaint I will measure the current iValue string for the x position instead of relying on the stale size. The height still comes from the last paint, and the existing guard that skips the strip before the first text paint stays as is.

OnPaint ends with g.Dispose() on e.Graphics. That Graphics belongs to the caller, who may keep drawing with it, so it must go. OnFontChanged creates a Graphics with CreateGraphics and never disposes it, so I will wrap it in a using block. Both OnFontChanged and OnResize override the base without calling it, which means FontChanged and Resize subscribers never hear anything. Each will call the base method after its own work.

The round progress bar has the same Maximum, Minimum, empty-range and graphics-disposal problems, so it gets the same treatment alongside this file. I also need to dispose the brushes it allocates per paint. The menu item control has a similar brush and font leak that can be fixed in the same pass.

Tests should pin several things. After Maximum is lowered below Value, both bars should report Value equal to the new Maximum. A Graphics handed to OnPaint through a subclass must still be usable afterwards, for example by calling Clear on it. Using a subclass that records OnInvalidated rectangles, lowering Value should produce a bar rectangle with positive width spanning the old and new ends. With ShowValue on, the strip invalidated for the text should run across the full width at the bottom. Setting Maximum equal to Minimum and painting should not produce errors.